On the continue screen, the background music starts at the player's saved BGM volume. After the start sound effect it restarts at a default level, so the volume the player chose is lost. The music should stay at the saved BGM volume the whole time.

In ContinueSceneManager the BGM is started twice. The first start sets audioSource.volume to savedBgmVolume. The comment there already admits that the BGM is replaced further down and comes back at bgmVolume instead of the saved BGMVolume. The second start, after the start SE, assigns bgmVolume. So anyone who has lowered or muted music in settings hears it jump back to the default level. The fix is to use savedBgmVolume in that second assignment too. I keep the restart itself, since it is probably there to resume the music after the SE. I also update the first comment so it says the restart happens at the same saved volume and no longer describes the bug.

I'm not removing bgmVolume here. It may still be used as a fallback when savedBgmVolume is read, and that needs a look. A test should set BGMVolume in PlayerPrefs to something like 0.5 and load ContinueScene. Then it should find the AudioSource that is playing the continue BGM clip and assert its volume equals the saved value, which checks the state after the restart.